The public filter class used by the extension, tag, data connection and custom property commands is spelled ExtesionFilter, with the "n" missing from "Extension". The typo shows up in the cmdlets, the actions interface and its implementations, the tests, and anywhere a caller names the type. That makes the code harder to search and easy to mistype. We want the type called ExtensionFilter everywhere, including its file. Filter parsing, defaults and ToString output should stay exactly as they are. This is a rename only, with no change in behaviour.

The cmdlet code builds a filter list in several places in the same way. It takes the user's Filter, or falls back to a config value such as ExtensionsFilter or TagsFilter. It splits that with SplitBySemicolon and maps each part through ExtesionFilter.FromString. Some call sites materialise the result with ToList and some leave it lazy, and the comments around some of them explain why. One site uses a lambda, x => ExtesionFilter.FromString(x), instead of a method group. The class itself describes a wildcard filter over extensions, tags, data connections or custom properties by Name. Its FromString starts with Name set to "*" and reads key/value pairs through QlikViewPrepareFilter.

Nothing is broken at runtime. The problem is only the misspelled type name, and it is part of the public surface. The actions interface uses it in BuildDataConnections, BuildExtensions, GetExtensions and PrepareExtensions. The base actions class and the Sense implementation override those methods, and FilterAndDispose takes it as well. I will rename the type directly to ExtensionFilter rather than add an alias or an obsolete subclass. The name is used inside the module and its tests, so a compatibility shim would leave the typo in the codebase for little gain. The file holding the class should move to match the new name.

At each call site in the cmdlets, only the identifier changes. I will keep the ToList calls exactly where they are, because they control when parsing happens and when errors happen. In one case, forcing the build inside the try means its errors reach ShowError, and that behaviour must not change. I'll also keep the lambda form at the one site that uses it. Switching it to a method group would be harmless, but it is not needed for this change. I won't touch the class body except the three places that name its own type: the declaration, the FromString return type and the construction.

The rename has to reach every place the type is named. That covers the interface declarations (whose documentation comments must stay intact), the virtual methods in the base actions class, the overrides in the Sense actions class, and the tests. A missed spot fails to compile, so the compiler does most of the checking. Still, I'll search the whole solution for "Extesion" to catch strings, docs or reflection-based uses the compiler won't flag. A QlikView or other actions implementation probably overrides these methods too, and it needs the same update. Any external scripts that name the type would break, which is probably rare for a PowerShell module whose users call cmdlets rather than this class.

For tests, the existing round-trip assertion covers the outcome I want once it is renamed. Parsing "Ext*", formatting it, parsing again and formatting must still give "Name=Ext*". That shows parsing and ToString are unchanged. A successful build plus the existing filter tests will confirm that every reference was updated.